The test scenes give all three worlds the same two plain sublevels. That leaves most level parts out of any playable level: the time attack, the no-hold zone, logs, breakables, a one-throw diamond, the axe thrower, force zones, trigger plates and their events, and followers and parallax in an oversized level. Tests can only reach these by patching the shared sublevels by hand. The second and third worlds should each get their own sublevels holding these parts, so a test can resume any world at any sublevel the way a player would. The second world's unlock price and the Magnet price should also drop so small saved diamond counts can afford them.

Right now the scene builder makes one `Sublevels` list of two plain levels, "Level1" and "Level2". It gives every world a copy of that list. Each `Sublevel` has ground, a start position, one diamond and the goal, and is turned into a prefab straight away. The second world costs 30 diamonds to unlock and Magnet costs 15. Nothing in the built game uses the more specialised level components, so any test of them has to mutate `Scenes.Sublevels` or push parts into a level before starting it. Because all worlds share the same prefabs, that mutation leaks into every world.

I want real content per world, but I don't want to repeat the ground, start, coin and goal scaffolding for each level. So I'll give `Sublevel` an optional `System.Action<Transform>` that adds extra parts under the level's transform. It runs before `Engine.MakePrefab`, so the parts end up in the prefab and appear on every instantiation. Attaching them after the prefab is made would be fragile. Leaving the parameter null keeps the existing two-level calls unchanged.

The second world will be a timed level, a tutorial and a breakables level. The timed level has `UseTimer` set. The tutorial has a `HelpHandler` with line, arrow and hand, a `CantHoldZone` and a `TileLoggs` under the goal. The breakables level has a bush, a crate, a falling rock and a second `Coin` with `Throws` of 1. The third world will be a forces level with `FlyGround`, `Flekt`, `Flekto`, a floating body under a ceiling and a `Snurra`. Next comes an events level where a `TriggerEventButton` drives a log, a lever, a door, a removable wall and a mill. Last is "Axes", with an `AxeThrower`, shakers, extra ground and a wall on the left, and `MoveX` of 500 and `MoveY` of 300, so it is wider and higher than the screen.

Ordering matters. "Axes" has a `FollowPlayer` pointed at `Game.PlayerObj` and a `Paralax` pointed at `Game.cam`, and `Game` exists only after `BuildGame`. So I'll build both new lists after `BuildGame(sfp, mp, worlds.levels[0])` and assign them over the copies the loop set up. The first world keeps the plain sublevels that `BuildGame` is given. The loop still sets score ids, backgrounds and stamina as before.

There are edge cases. A timed level hides its diamonds on restart, so `CointScript` probably has to call `Restart(true)` at start when `UseTimer` is set, or diamonds would show before the timer runs. With the wide level's move values, the left bound in `SettMa` should sit further left. `Play.Throw` must then take screen coordinates relative to the camera, since the camera can move. Distinct lists mean the duplicate-level log that the shared lists used to produce probably no longer appears. A test that checks it needs a fixture that puts one level in two lists. The cheaper prices, 2 for unlocking and 4 for Magnet, mean map tests that seed saved diamonds must use the new amounts.

Tests should resume a world at a sublevel from saves and confirm the level's name, for example "Axes(Clone)" in world 2 sublevel 2. They should also check the background and music for that world, the moved left bound, the throw count and the power in use. Other checks are that the hero can't be held inside the no-hold zone, that the one-throw diamond vanishes after one throw too many while the five-throw one shows its count, and that `WinWorld` can win a world with three sublevels.